If a page asks the webview to open an address before the SDK has been initialised, the check that decides between an inner webview and the system browser crashes. Before init, such requests should simply go to the system browser instead of throwing.

IsSdkPage reads LTBaseDataCollector.GetInstance().InitDataInfo.SdkPageUrl and parses it with Uri.TryCreate. It compares the scheme and authority against the requested url. InitDataInfo is probably null until init completes. Dereferencing it then throws a NullReferenceException instead of answering the question. The cause is the missing null guard on InitDataInfo.

The smallest fix is a null-conditional access, so SdkPageUrl becomes null when there is no init data. Uri.TryCreate with a null string returns false. That makes the whole check false, and the url falls through to the system browser, which is the conservative outcome. I prefer this to an explicit early return because it keeps the single expression. I'm also updating the doc comment to say no url counts as an SDK page before init. A test should call IsSdkPage, or the open path that uses it, with InitDataInfo unset and assert it returns false without throwing. A second test should confirm that a matching scheme and host after init still return true.